Several protected result setters in this class (emergency out control id, plate-swap position flag, plate row and column counts, homed flag) take a long, so each writes 8 bytes into a result slot that is probably only 4 bytes wide. That can corrupt the neighbouring result. Each should write exactly its slot's width so results that sit next to each other stay intact.

Every setter here except set_get_all_plate_configs__plate_configs hands its argument to BitConverter.GetBytes and writes the bytes at a fixed pointer such as _is_homed__homedptr. The number of bytes written depends only on the parameter type: 8 for a long, 4 for an int. A related class reserves its status slot with _offset += 4, and I expect this class's constructor lays out these slots the same way, though I still need to confirm that. If so, a long setter writes 4 bytes past its slot into whatever comes next, and the last slot may run past the end of the region. Some setters in the related classes already take int, so these are the ones that were left behind.

I change the parameter types of set_emergency__out_control_id, set_at_plate_swap_position__at_position, set_get_num_plate_rows__rows, set_get_num_plate_cols__cols and set_is_homed__homed to int. I considered casting inside each body or widening the slots. Changing the parameter type makes the signature state the slot width, keeps the layout other code reads unchanged, and makes any caller that passes a long fail to compile instead of silently truncating. I still need to check those callers, and the matching setters in the sibling classes change the same way. Values outside the int range no longer fit, but flags and plate counts should fit easily. A test should pin down that each setter writes exactly 4 bytes and leaves the adjacent slot's bytes untouched.